The memory viewer loads fiscal memory dumps: daily reports, events, extensions, journal and special-key records. It turns each fixed-size chunk of bytes into a record, but the layouts of those records and the routine that reads them are not properly in place, so loading cannot work as it stands. I want every record read exactly as the printer writes it: little-endian, packed with no gaps, each field at its documented offset. I also want this backed by tests that build records byte by byte, so a layout mistake shows up as a failing test and not as wrong figures on screen.

The loading code walks each dump in steps of the record size. For daily records it stops at the first slot that lacks the three marker bytes: 221 at the start, 170 at offset 0xFF and 85 at offset 0x1FF. For events, extensions, journal and key extensions it keeps any record whose first byte is nonzero and under 30, 6, 7 or 3 respectively. Otherwise it checks whether the slot is empty. Each kept slot goes through a generic `FMStructs.Deserialize<T>` call on a `SubArray` of the buffer. The header code then deserializes extension payloads, `aData`, as `EXT_HeaderName` for type 2 and `EXT_HeaderStreet` for type 3. It also reads `EXT_FiscalData` for type 1, taking the first such record for the NIP and the last one in `GetCashRegisterNumber`.

The record definitions now live under the `FMStructs` namespace and its `Events`, `Extensions` and `Journal` sub-namespaces. That matches how the viewer already names `FMStructs.Events.NFMEventRecord` and the like. A namespace cannot hold a method, so the generic reader goes into a static class, `FM`, inside `FMStructs`. Every call site that says `FMStructs.Deserialize<…>` has to name that class. The type arguments stay exactly as they are.

I could add `using FMStructs;` and write `FM.Deserialize` bare, or use a `using static`. This file spells out `FMStructs.` on every record type, though, so writing `FMStructs.FM.Deserialize` keeps the same style and makes clear where the reader comes from. For the reader itself, pinning the buffer and calling `Marshal.PtrToStructure` on sequential structs with `Pack = 1` fits how the records are stored: packed, little-endian, in declaration order. It also means a struct's `Marshal.SizeOf` is the record size the loops step by. Reading fields by hand at fixed offsets would repeat the layout in a second place.

The reader throws if it gets fewer bytes than the struct's size. The loop conditions guarantee that `i + recordSize` fits in the buffer, so the `SubArray` slices are full length as long as each `Memory.*.recordSize` equals its struct's marshalled size. I still need to check that for every record type. For daily records it should be 1024, and the marker offsets the loop tests, 0, 0xFF and 0x1FF, land on `iMarkerDD`, `iMarkerAA` and `iMarker55`. The extension payloads are the riskier case. If `aData` is shorter than `EXT_HeaderName`, `EXT_HeaderStreet` or `EXT_FiscalData`, those calls will now throw instead of reading past the data. The nested struct sizes need a look against the payload length.

Besides this file, the record structs have to exist with offsets documented in their comments. A `KTime` class is needed too: it stores seconds from 2000-01-01 in the printer's local time, and its `set_date` refuses, leaving the time unchanged, any date before 2000 or any seconds count above `uint.MaxValue`. That lets tests turn real dates into the stored value and lets the display convert back.

The tests should build raw records with small helpers that write u8, u16, u32 and u64 values and code page 852 text at given offsets, then deserialize them. They should pin the 1024-byte size of `NFMDailyRecord` and that each daily field comes out of its offset: number at 2, print date at 20, the receipt net array at 56, the invoice net array at 256 and the signature at 512. They should also pin the event layout: type at 0, fiscal day at 1, date at 3. Finally, `KTime` should round-trip dates.